Bloom settings don't reach the rendering today. Values given in a camera template, such as Sigma, SigmaScale or Sampling, are silently replaced with the built-in defaults. The per-camera bloom never receives intensity, threshold, clamp or sigma. TailLoss always reports 0.5 instead of the loss of the kernel actually used. The settings are also write-only, so nothing can read them back, and the tone map has no way to get the blurred bloom result to add it.

Bloom should honour template and script values every frame. It should report its real tail loss and make its output available to the tone map while it is enabled.

Right now BloomComponent keeps its settings in private fields and assigns the defaults in OnCreate: intensity 2, threshold 1, clamp 0, sigma 2.5, sigma scale one third, High sampling and tail loss 0.5. The catch is ordering. A template's values are bound before the component is created, so OnCreate runs afterwards and overwrites whatever the template set. A camera whose template asks for Sigma 4 ends up with 2.5.

On top of that, UpdateBloom lazily creates one Bloom per camera handle and calls PrepareBloom, but it never copies the component's fields onto that Bloom. Even correct values would go nowhere. The tail loss has a private setter and a comment saying only this class sets it, yet nothing ever does, so it stays at its starting 0.5.

For the ordering problem, I'm moving the defaults into the field initializers. Those run before any template binding, so bound values stay. The other route the code hints at is keeping OnCreate and tracking which fields were already set. That adds state for no gain, because initializers express "default unless bound" directly. I'm keeping the one-third sigma-scale comment next to its initializer.

For delivery, I'll copy the settings onto the camera's Bloom in UpdateBloom, right before PrepareBloom. That covers Enabled from the static _enabled, plus Intensity, Threshold, Clamp, Sigma, SigmaScale and Sampling. I considered forwarding from the property setters instead, but Blooms are per camera and created lazily, so a setter has no single target. Copying every frame is cheap and keeps each camera's bloom current. After PrepareBloom, I'll read back the Bloom's TailLoss into the component and expose its Texture as a read-only BloomTexture for the tone map. That uses the existing private TailLoss setter for what its comment always intended, and I'll reword that comment to say each update hands back its kernel's loss.

There are some edge cases. With several cameras, TailLoss and BloomTexture reflect whichever camera updated last, and I'll document that. When bloom is disabled, the Bloom's Texture is null, so BloomTexture is null too, and the tone map has to treat null as "add nothing". Before the first update, TailLoss still reads 0.5 from its initializer. I'm not forwarding _advanced; it only gates the VisibleIf editor attributes as far as this component goes, and whether Bloom needs it still needs a look.

Other pieces move along with this. I'm adding getters to Intensity, Threshold, Clamp, Sigma, SigmaScale and Sampling, which template round-tripping and inspection probably rely on. Bloom itself has to do its part: PrepareBloom must return early when disabled, load its materials if they aren't valid yet, and offer the blurred texture. Its Gaussian kernel also has to compute real weights and a real loss instead of staying zero-filled with a loss of -1. The tone map should fetch BloomTexture from its bloom component and add it.

A test should build a camera template with a ToneMap and a BloomComponent that set Sigma 4, SigmaScale 1 and a non-default sampling, enable bloom, and run the post-process chain. It should then check that the 15-tap vertical blur is drawn the expected number of times, and that the weights bound to the material match a normalized Gaussian of the template's sigma, not the 2.5 default. It should also check that TailLoss equals that kernel's share of the Gaussian beyond its taps, not 0.5. Together these pin down both the binding order and the per-frame handoff.